The script classifies rewards by type using numbers it only assumes match cspb.ElementType (item, pet, chip, diamond, gold, flower). If the real enum numbering differs, rewards are silently misclassified. It should follow the actual enum so the reward counts stay correct.

Right now the script declares its own integer constants rItem, rPet, rChip, rDiamond, rGold and rFlower. The comment above them admits the numbering is only assumed for cspb.ElementType and is shared with the stage bonus ids (6 diamond, 7 gold, 8 flower). Nothing ties these literals to the enum, so a renumbering or a wrong guess would go unnoticed. I could keep the constants and just assert them against the enum, but that still leaves two sources of truth. Instead I drop them and bring the enum members into scope with a using static on cspb.ElementType, and refer to those members directly.

Every use of the old r-constants elsewhere in the file then has to switch to the enum members. Where a raw integer from a table row or a stage bonus id is compared against a type, it probably needs a cast, so I'll check each comparison's types. I also need to check that none of the imported member names clash with locals or other identifiers in the script. A run against the resources should produce the same per-type reward report as before if the old guess was right. Any difference would show exactly where the assumed numbering was wrong.